The impact sound component, Ag_Source_Impact, has no test coverage. Nothing checks that its volume follows how hard an object hits, or that a rapid second hit stays silent until its retrigger time has passed. We want a test that pins both behaviours so later audio engine changes cannot quietly break how props sound when they collide.

The fixture already tests mixer buses, mute and volumes through the engine. The impact source gets no check at all, even though it maps collision speed to volume through collisionSpeedFactor and uses collisionRetriggerTime to hold back repeats. I plan to add a test to this file and change no production code. The test builds a crate with the shared AudioSourceTemplate and a wood impact event, and sets speed factor 0.1 and retrigger time 0.5. It sends OnCollisionEnter through SendMessage with a relativeVelocity of magnitude 5, the same route Unity itself uses.

The first point to pin is the volume. 5 times 0.1 gives 0.5, and I assert a range of 0.5 to 0.65 instead of an exact value, because the template or event probably adds some variation. The second point is the retrigger. A hit 10 frames after the first must not start a second voice, so Single() has to hold. A hit after 30 more frames must start one, giving two voices. This assumes the host's frame step makes 10 frames shorter than 0.5 s and 40 frames longer, which still needs checking.